Levels built from the level editor need to hand the player a vehicle, such as a board, flappy, spaceship or flying car, and to set vehicle options like a teleporting flappy tap or a board double jump. The player class has no way to receive this set-up, so downloaded levels cannot configure the player's vehicle or its behaviour.

DashPlayer has static state such as randomInt, but it has nothing DownloadedLevel can call to pick a vehicle or adjust how one behaves. The level loader needs one entry point per vehicle and two global switches: a flappy tap that teleports up instead of flapping, and a board that may jump a second time in the air. I add public boardFunc, flappyFunc, spaceshipFunc and flyingcarFunc methods, since those are the calls the loader makes. Each one goes through a single private SetVehicle, so the four methods always set the vehicle enum and the normalMode flag together. normalMode is true only when the choice is None. flappyTeleport and doubleJump are static, like the existing flags, because the loader sets them for the whole level rather than per instance.

This set-up still has to be merged with the player's own vehicle handling. I need to check whether DashPlayer's movement code already tracks a vehicle or a normal-mode flag elsewhere, so that two states don't compete. A test should confirm that each function sets the matching Vehicle value and clears normalMode.